Every catch block in the TDS exemption data class still rethrows through the old VSTLError error wrapper. The rest of the data layer is moving to LANVOVEXError, and SolvencyCertificate, ChargesMaster, ChequeBookRequest and BidderMst are being moved to it as well. This class should follow, so that a failure in any of its methods is wrapped and reported the same way as failures elsewhere. The method names and module name passed to the wrapper, and each method's other behaviour, should stay as they are.

Each public method in dTDSExemption has a Try/Catch. The catch rethrows with VSTLError(ex, methodName, gModuleName, True). That covers GetRecord (two overloads, both tagged "GetRecord"), InsertUpdateRecord, GetList, GetUnAuthorisedList, GetListForFormPrinting, IsTDSExemption, InitializeTDSExemption and UpdateCustomerITCode. The sibling data classes now go through LANVOVEXError, and this class has to match or its errors will be reported apart from theirs.

The fix is a one-for-one rename at each throw site. I keep the same four arguments: the exception, the method label, gModuleName and the True flag. Callers should see the same context strings and only the wrapper changes. LANVOVEXError seems to take the same signature, since the sibling classes call it with the same argument shape, but I should confirm where it is declared. I could try a shared helper or a base-class method to centralise the wrapping. That would mean restructuring every data class. The other files are doing straight renames, so I match them.

Some details stay as they are. Both GetRecord overloads already report as "GetRecord", and I leave that label alone rather than making them distinct. GetListForFormPrinting has a Finally block that drops its temporary table whether the query succeeded or threw. I only touch the catch line there, so that cleanup order is unchanged. UpdateCustomerITCode is a Function with no visible Return, and that is outside this task.

Beyond this file, I should search the project for any remaining VSTLError references. That includes comments and doc summaries, like the ones the sibling classes are updating. I should also decide whether the old function stays for code not yet migrated. A test should force a failure in one of these methods, for example through a bad connection or malformed input. It should assert that the thrown error comes from LANVOVEXError and still carries the method name and gModuleName. For GetListForFormPrinting, it should also check that the temporary table is still dropped on the error path.